When no customer lines are passed in, the fiscal printer's invoice-header clearing sends five blank rows numbered 00 to 04 with selector "5". Non-empty input sends rows numbered from 01 with selector "6". Empty input should clear the same rows, 01 to 05, in the same form as normal customer rows, so the header is actually blanked.

The 1078 command for customer rows takes the operator, a selector digit, a two-digit row number, "01", and then text padded to NumeroColonne. In the non-empty branch, numero starts at 0 and is incremented before use, so rows run 01, 02 and so on, and a comment there says the selector is "6". The empty branch loops i from 0 to 4 and sends selector "5" with rows 00 to 04. So the blank rows probably land on a different field and row range than the real customer lines, and the existing comment admits the mismatch. I'll switch the empty branch to selector "6" and use i + 1 for the row number. That keeps the five-iteration loop, the padding and the result of EseguiComando unchanged.

Another driver class builds the same blank-row command with the same 00–04 and "5" pattern. It needs the identical fix, and its comment needs updating too. The non-empty comment in this file gets reworded so it no longer describes the old divergence. A test should capture the five commands for null input and for an empty array. It should assert that each command contains selector "6" followed by row numbers "01" through "05", then "01" and NumeroColonne spaces.